The viewer's Module1 code is hard to follow because many members have short, meaningless names. There is a static field `mo` that holds the running SystemClass, and helpers such as `ph`, `qc`, `px`, `vb` and `va`. Readers cannot tell what these are without tracing their bodies. They should carry descriptive names, and the render tests that touch the global system pointer should keep compiling and passing.

The static `Module1.mo` holds the SystemClass pointer. Startup assigns it right after graphics are created. The tests expect SystemShutdown to leave it null, and they set it by hand before calling WndProc so that key messages reach the InputClass at +16. Nothing in the name says any of this. The same problem runs through the helpers. `ph` builds a StopWatchWin, `qc` copies the back buffer and presents it, `px` unregisters the CUDA resource and releases the D3D objects, `ps` and `pq` wrap kernelShutDown and cudaDeviceReset, and `vb`, `va`, `ve` and `ux` load, buffer, bind and shut down a ModelClass. I'm renaming them to match what they do: `applicationHandle`, `StopWatchConstruct`, `D3DRender`, `D3DShutdown`, `ShutDownKernels`, `ResetDevice`, and `ModelLoad` through `ModelShutdown`.

This is a pure rename, so no behaviour changes. Every reference has to move together, including comments that mention an old name, such as the finally block after the StopWatchWin allocation. The test file uses `mo` in four places: the WndProc key test's setup and teardown, and the shutdown test's setup and null assertion. All four must switch to `applicationHandle`. The tests need no new assertions; they pin down the same behaviour as before under the new name.